Several test classes split the player's output into per-screen chunks by repeating the same split-on-"> screen" expression inline, and one class keeps its own private copy of it. The title-and-ring tests do this in three places. I want one shared way to get these chunks, with the current meaning unchanged: the output before the first screen, then everything from each screen onward. That way every suite indexes screenshots the same way.

Right now each of the three tests here calls o.Split with "> screen" and StringSplitOptions.None and then indexes the result. Index 0 is whatever printed before the first "screen" command, and index i runs from the i-th screen up to the next one. The assertions depend on that. shots[1] and shots[2] are the first and second screens, and the layout checks such as the "Unlock desert levels" box or the "Gyro off" button sit on those chunks. The same expression appears in AimAndTargetsTests and BonusTests, and EndShopChallengeTests has a private static copy. Player already has Screens, described as "what each screen printed". It is tempting to switch to it, but its indexing probably differs, and BonusTests reads the pre-screen text at index 0 (the request and scene lines). So I'll add a sibling helper on Player with exactly the current split semantics and a comment saying what index 0 holds.

In this file Run is already called without qualification. The new helper is probably reachable the same way, but I need to confirm how Player's members come into scope here. EndShopChallengeTests needs the same check once its private copy is gone. No behaviour should change. The existing assertions on shots[1] and shots[2] already pin down the indexing, and keeping StringSplitOptions.None matters because empty chunks between back-to-back screens must still count.